Headshot detection compares the bullet's contact height against a fixed world height. On raised floors or elevated positions, ordinary body shots count as headshots and kill instantly. A headshot should depend on how high the hit lands above the character's own feet.

Right now the hit handler sets headshot when contactPoint.Y is greater than mHeadshotHeight, which is 1.8. Its doc comment says outright that this holds "regardless of where the character stands". A headshot applies MaxDamage, so on any floor raised by about a unit, a normal torso hit passes 1.8 in world terms and kills in one shot. The fix is to measure the contact point relative to the character's feet, so the test becomes contactPoint.Y - Position.Y compared against mHeadshotHeight. I assume Position.Y is the feet height, which the name and the new comment suggest. Swapping the constant for a per-level value would only shift the problem to the next elevation change, and it would not handle characters standing at different heights. The threshold keeps its strict greater-than and stays at 1.8, so on ground at zero the behaviour does not change.

The constant's comment needs rewording to describe the relative meaning. A test should place the shooter and a CPU soldier on a floor one unit up, fire once, and assert the target shows 25/100 damage and not a kill. That pins the body shot as ordinary damage, while the existing ground-level test keeps covering headshots.